The select-all and deselect-all handlers cast each DataGrid1 item to TableRow before reaching its first cell to tick or untick the cbRemove checkbox. The cast adds noise and is unneeded. They should read plainly and behave exactly as now.

Both loops walk DataGrid1.Items and, for each item, find the cbRemove CheckBox in Cells[0] and set Checked to true or false before calling DispInfo. Each item is cast to TableRow first so that Cells can be reached. A DataGridItem already derives from TableRow, so Cells is available directly on it. The cast does nothing at runtime and only makes a long line harder to read. I will drop the inner cast and keep the outer CheckBox cast, because FindControl returns a plain Control.

I am not changing anything else in these handlers. That includes the case where FindControl returns null for an item without the checkbox, such as a header or footer. Items should only hold data rows, but that is worth confirming. Behaviour does not change, so a test only needs to check that select-all ticks every row's cbRemove and deselect-all clears them. A tidy-up of unclear names is happening in other files, but this removes a redundant cast rather than renaming anything.